Two UI flow tests are flaky. In the equipment level-up flow, the test waits for the progress bar value to read "200" after a material helmet is picked, but that value is unreliable, since a full bar may already have rolled over into the next level. In the station lucky-collect flow, the test waits a long time for the reward toast to go away and then taps back buttons that may be covered or still animating. Both tests should wait on stable, user-visible outcomes so they pass consistently.

In the level-up test, the material helmet's exp fills exactly level 1's bar. After selecting it, the test waits for Progress/Value to show "200". It only checks that the level reads "Lv.2" after clicking LvUp. If the preview rolls over into level 2, the progress value most likely resets, so "200" may never appear or may only flash briefly. The preview level text is the stable signal, so I'll wait for "Lv.2" on the panel before pressing LvUp and drop the later wait for it. The assertion that exactly one costEquips entry is sent stays. The final slot check for "Lv.2/10" still confirms the upgrade stuck after closing the panel. I'll also make the comment state the exp amount, to explain why one helmet is enough.

In the station test, s.Player.Frames(200) just hopes the reward toast dismisses itself before the back clicks. That is slow, and it still fails if the toast is still up. Instead I'll wait a short 20 frames and then close the toast on purpose by clicking its BlurEffect, so the StationWindow back button can be reached.

The BattleWindow back button probably needs a real press, not a plain click, because of transition timing. So I'll use ReachFightTests.Press, assuming that helper is visible from here. Then I'll wait until Main's Module/Battle shows before NoException. That way the test confirms the user actually lands back on the main screen.